When PIP/PBP is switched off, the application freezes for about five seconds. The window stops repainting and ignores input until the wait ends. The short wait after turning the feature off should happen without blocking the UI, so the app stays responsive.

SendRegData_Off does all its work inside one Dispatcher.Invoke. That covers setting PIPPBPOff.CmdValue on the current profile, updating DataCenter.UC_MainPage state such as PiPPbPSelfChecked, and calling DetectAudio. The same delegate then runs a loop of 500 Thread.Sleep(10) calls. Because the loop sits inside the delegate, the dispatcher thread is held for roughly five seconds, which is the freeze. The existing comment already says this.

I'll keep the profile and UI updates inside the Invoke, since they touch UI-bound objects and need the dispatcher. The sleep loop moves out and runs after Invoke returns, on the calling worker thread. The loop itself and the total delay stay the same. This only helps if SendRegData_Off is really called off the UI thread, and the callers probably still need a check. If it is invoked from the UI thread, Invoke runs inline and the sleep would still block. I'll update the comment to match. A test should confirm that the dispatcher stays responsive during the wait and that the updates finish before the delay starts.